The Rio circuit no longer builds: the Copacabana calçadão sights mix positional arguments with a named `AlongRoad:` in a way no `Sight` constructor accepts. The circuit should compile again, and those four sights should keep their current placement, size and road-following.

The calçadão sights are built from a list of distances: 330, 490, 650 and 810. Each call passes the distance, then 7f, the RioCalcadao field, 0 and 0.5f positionally, and then a named `AlongRoad: true`. The positional part follows the record's primary order: At, U, Mesh, Turn, Room. But `AlongRoad` is a parameter only of the named form the city circuits use, and that form takes Field second, not a float. So no overload fits the mix. The other Rio sights name every argument, so they bind to the named form without trouble.

I could rewrite the call fully named, with Along, Lateral, Field, Bearing, Height and AlongRoad. The smaller fix is to drop the name and pass `true` as the sixth positional argument. That binds to the primary constructor as Afloat, the same flag AlongRoad maps onto, so the values are unchanged. A test should check that these four sights keep U at 7, Turn at 0, Room at 0.5 and Afloat true. Other mixed calls elsewhere probably need a look too.